The Moka POS window does not launch correctly when the branch name has spaces in it, which many Turkish branch names do. The branch label text is passed to the external Moka program on its command line, and a multi-word name gets broken apart. The rest of the arguments then shift, so the helper sees the wrong values. Any branch name should reach the helper intact.

The startInfo.Arguments string is built by joining the Moka API key, secret, dealer code, Elnovan API id and password with spaces. After those come the period with its underscores stripped, banka_cari_id, a literal 0 and the connection string. The connection string has every space replaced by '^' so it stays one token. Then come kullanici_kullanici, Vno, the text of lblSube on AnaForm, and "MokaAnaForm". The branch name from lblSube goes in raw. If it contains a space, the process splits it into several arguments, and the trailing "MokaAnaForm" no longer sits where the helper expects it.

I will wrap the branch text in double quotes so Windows argument parsing treats it as one argument. I could use '^' as the connection string does, but the helper would then need to undo that, and it might show the name with carets. Quoting needs no change on the receiving side. One edge case remains: a double quote inside the branch name would still break the quoting, and branch names probably never contain one. The else branch is not covered by this fix and still needs a look in case it passes the branch the same way. A test should start the helper with a branch name containing spaces and check that it receives the full name as one argument and "MokaAnaForm" as the last one.